The main page view model in IXVEVO.ExtensionsVm.MainPage has partial-class files that pull in many namespaces from packages it no longer uses or should not depend on, such as the downloader, device operations, setting store, Swagger, webview, HP ID SDK and usage-tracking assemblies. These dead imports tie the project to libraries it does not need and make its real dependencies hard to see. The wanted outcome is that this file keeps only the using directives it actually relies on, and that the project still builds.

This partial of MainPageViewModel, which derives from MainPageViewModelCommon, opens with a long block of using directives. Most of them appear to be leftovers: Jarvis.Downloader.Common, HpSysUtils, Notify.Messages, DeviceOperationsSvc and its Http namespace, HttpUtil, SettingStoreModel, SettingStore.Http, several Swagger namespaces, ValueStore.Http, Privacy.Demographic, SystemLogger, ExtensionsVm.WebView, SmartApp.Business.Model, HPIdsdkModel.Models and IXVEVO.Core. The other partial files of the same class are being trimmed the same way, and the goal across all of them is for the main page to depend only on device services, auth, logging, storage and a few core pieces.

I'm removing only directives whose namespaces nothing in this file uses. DryIoc, Http, Storage, ValueStore, Discovery, ServiceRouting, Definitions, DeviceSvcs, DevSettings, DeviceSvcs.Cdm, Auth, Logger, Roam, CoreVm, SmartAppChimera, DeviceSvcs.Definitions, Newtonsoft.Json, DataCollection and System.Resources stay. I'm not adding aliases or fully qualifying names across the board. The code should already compile without the removed imports, so there is nothing to replace.

The risk is ambiguity and lost resolution. Dropping a namespace can change which type a short name binds to, or leave a name unresolved. In the sibling partials, HpConnected.ConnectedRemotePrinter now needs the Jarvis.DeviceSvcs prefix, the GenericTaskResult members become success and error, and the PLS lookup moves off the CoreVm singleton. Names in this file like HpConnected, GenericTaskResult and anything from the Swagger namespaces still need a look to confirm each one resolves to the intended DeviceSvcs type. The check that matters is a full build of every platform target with no new warnings about ambiguous references. The existing main-page tests should also still pass, especially the ones that cover sign-out tracking and the PLS listener, whose code in the sibling partials changes alongside this file.